Nothing tests the plug-in being loaded from its file the way Rhino does, with version recording and the launcher copied only under an "elephant" folder. Tests need to start the built example program as a real process and check its exit code and output.

Today only McpServerTests can start a built program. Its RunMcp launches the Elephant.Mcp assembly with "dotnet exec", feeds it stdin, reads stderr asynchronously while reading stdout to the end so neither pipe blocks, and waits up to 30 seconds. The new plug-in load test has to run the Example program the same way, passing the plug-in dll and a model path. Copying that block would leave two copies that drift apart, so I move it into the shared Host class as Run, which takes the dll path as its first argument. RunMcp becomes a one-line wrapper that passes McpServer's assembly location. McpServerTests then no longer uses System.Diagnostics, so that using goes.

I raise the wait to 60 seconds. The example saves twice, and each save first waits for a new wall-clock second and then waits up to 30 seconds for the background snapshot and any git commit, so 30 seconds for the whole process would be too tight. The test should check that the example exits with code 0, that its output starts with "Elephant loaded.", that manifest.txt under the "elephant" folder holds the version, that the launcher is copied there only when the plug-in sits under that folder, and that the "plugins" folder is left unchanged.